The comments in the fitting MDA base class describe things in terms of "this version" and mention that no file gives a current development version. That wording is misleading or out of date. The comments should describe the layout and development versions plainly, so readers aren't confused.

The comments around GetMdaSize and WriteXmlElements talk about "this version's layout" and "the fields of this version". The classes are keyed by layout, and the development version is a separate parameter, so "version" points two ways at once. In CreateNewV6 the remark that no file gives a current development version explains why developmentVersion is the constant 1. The point that still matters is that every non-zero development version binds the same layout, so I keep only that half.

This is a comment-only change. The behaviour stays as it is: CreateNewV6 still passes developmentVersion 1 to AttachToInternalBuffer and BindFields, and the abstract signatures don't change. I say "layout" in the summaries for GetMdaSize and WriteXmlElements to match the class split. No other files change. No test is needed, since no logic changes.